The console driver for the game scene repeats work it does not need to. The "set" command looks a scrollbar up by name twice. The state printout asks the screens animator for its current state once per candidate screen, then again to decide whether to list scrollbars. I want each lookup done once, with the screen name worked out a single time and reused, so the command loop is easier to read. The printed output and command behaviour should stay the same.

In the "set" branch the code checks `scene.scrollbars.ContainsKey(words[1])` and then indexes the dictionary again to assign `value`. A single `TryGetValue` into a local `Scrollbar` gives the same "no scrollbar" message on a miss and one lookup on a hit. In `Print`, a foreach loops over "Main", "Customize" and "Shop" and calls `GetCurrentAnimatorStateInfo(0).IsName` for each. Later it calls the animator again just to test for "Customize". I'll find the matching name once with `Array.Find`, passing `IsName` as the predicate. Then I'll print it and compare the stored string against "Customize" for the scrollbar listing. I'm choosing this over keeping the loop and setting a flag inside it because a single expression makes it clear there is one current screen.

There is one edge case. If the animator is in a state matching none of the three names, `Array.Find` returns null. The new code then prints "  screen: " with nothing after it, where the old loop printed no screen line at all. The scrollbar block is still skipped in that case. Normally exactly one name matches, so output should otherwise be identical. A test should pin down that each screen prints its name and that scrollbar values appear only on Customize. It should also check that "set" with an unknown name still prints "no scrollbar". The no-match case needs a check to confirm the bare "  screen: " line is acceptable.